Two problems show up when moving between mini-games. Pressing back in the Quiz game does not return to the map the way it does in the other games. Pressing "again" on a result panel that starts a different game leaves the old game and its result panel open underneath. Both should behave like the other games.

ReplaceRoot only removes an older panel whose root id equals the new one's. GetRootId finds that id by matching a MonoBehaviour's type name against RootIDEnum. The Quiz prefab's script is IdiomRiddlesPanelContr, so its name probably matches no enum member. The Quiz panel then likely gets None and is never treated as a root, which would explain why its back button misbehaves. I'll map IdiomRiddlesPanelContr to QuizPanel explicitly, checked before the name lookup, rather than renaming the script. When "again" on a Mole TranscriptPanel starts FlyBird, the ids differ, so nothing is replaced.

I'll let any game id match any other game id. Then the new game replaces the game it came from, plus whatever opened after it, such as the result panel. A range check from QuizPanel to BallutePanel keeps this short. It assumes the enum lists the games contiguously and that None sits outside that range, and I still need to verify both. The tests should pin down two things. Back from Quiz must show Level_1_3 again. After "again", neither TranscriptPanel(Clone) nor MolePanel(Clone) may remain.